The title scene's multiplayer menu lets a player host a game or type a direct IP, but gives no way to browse and join a listed game. Players should be able to open a server list from the multiplayer menu and join a match from it.

Today the scene builder gives the multiplayer panel three buttons: HostGame at y 100, DirectIP at y 60 and MultiplayerBack at y -20. The y 20 slot between them is empty, so I can add a "Join a game" button named ServerList without disturbing the layout. It calls title.showServerList and sits at y 60, and DirectIP moves down to 20. Host stays on top, Back stays at the bottom, and the gaps stay 40 apart.

I am also renaming the title scene's tutorial object from "Tutorial" to "TutorialManager". The in-game Tutorial builder and the options object ("OptionsManager") are being renamed the same way, so lookups by name stay consistent. Anything that looks up the old name still needs checking. A test should start from the title scene, open Play and then Multiplayer, and call showServerList. It should check that each listed match appears as a row with the match name, and that the row's join button puts the client into a loading state that waits for the server's station.